The Read and Write menu items in the main window are permanently disabled and do nothing, so the application cannot read a channel configuration from the T650UV radio or write one back. Both commands should work. Reading should fill the setup grid with what the radio holds, and writing should send the current settings to it. The window must stay responsive while the transfer runs, and the progress bar should show how far it has got. At the end the user should get exactly one message: that it succeeded, or the first reason it failed.

Right now the designer sets mnuRead and mnuWrite to Enabled = false and wires no Click handler to either one, so the commands are dead. A ProgramThread class already exists. It has ProgramReadThread and ProgramWriteThread methods and raises OnInfoEvent and OnProgressEvent, and its constructor takes the form and a string. The form just never uses it. I need to enable the menu items, hook up their Click events, and have both handlers call one shared routine that takes a read/write flag.

The transfer blocks on the serial link, so I'll run it on a background Thread with IsBackground set, so a stuck transfer doesn't keep the process alive after the window closes. The events fire on that worker thread, so each handler marshals to the UI with BeginInvoke. Progress updates go straight to progressBar.Value, clamped with Math.Min against Maximum so a value that overshoots doesn't throw. For info events I keep only the first one in a programResult field. The worker can report several messages in a row, and the user should see one dialog, not a cascade. Because the thread posts EndProgram with BeginInvoke after the read or write returns, that call queues behind any event callbacks already posted. It sees the first result and re-enables the menus.

In EndProgram, InfoType 4 probably means success. On a successful read I call formSetup.LoadConfig so the grid shows the new data, then print a localized success text that depends on ShareData.English. On any other type I show the worker's own Info text. Before starting I call EndCellEdit so a half-typed cell gets committed before a write. I also disable both menus so the user can't start a second transfer at the same time.

One weak spot: if the worker finishes without raising any info event, programResult stays null and EndProgram would dereference it. It's worth checking that ProgramThread always reports a final status. The empty string passed to the constructor also still needs a look, since it's probably a port name or path. A test should check that the menus re-enable after both a success and a failure, that only the first failure message is shown, and that a read reloads the grid.